The CAD link's state notification makes subscribers match the sender-and-args handler shape, even though it carries no data. UI code that only needs to refresh when connection, availability or direction changes should be able to subscribe with a plain parameterless callback.

Right now `StateChanged` is declared as an `EventHandler`. It is raised in two places with `this` and `EventArgs.Empty`: after the direction flags change (`CadToAva` or `AvaToCad`), and when the slot first flips `IsConnected` to true. Neither the sender nor the args carry anything useful. Every subscriber already knows which `CadAvaMailSlot` it is listening to and just re-reads the public properties. Switching the event to `Action` and raising it with no arguments removes that ceremony. I could define a custom `EventArgs` holding the new state instead, but nothing calls for it yet, and the properties are already the source of truth.

This is a breaking change to the signature. Every handler attached elsewhere in the project with `(sender, e)` needs a look and has to become parameterless, or a method group with no parameters. Otherwise it won't compile. The event is still raised with null-conditional invocation, so having no subscribers is still fine. A test should subscribe a counter, change a direction flag, and assert one invocation. It should also check that the connect path fires the event once when first connecting and not again while already connected.